Any signed-in user can currently download the tracker setup file from /ui-api/setup and use /ui-api/setup/checkUser to check accounts. Both should be limited to users who hold the CreateSetup permission, and everyone else should get 403 Forbidden.

Right now neither CheckUser nor the POST action checks anything about the caller. CheckUser goes straight into its try block, validating clientUsername and looking at the client account. Post sets the JSON content type and the attachment Content-Disposition header before it builds the settings file. So being signed in is enough to use both actions.

I'll make the first statement of each action a call to _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup). I still need to confirm that the accessor field is already injected into this controller. I prefer this to an attribute because the explicit token-assertion style is probably what the other admin controllers use. In CheckUser the check has to come before the try. Otherwise the catch there could swallow the refusal and turn it into an ordinary error result. In Post it has to come before the response headers are set, so a refused request is not labelled as a file download. The test should add an account that lacks the CreateSetup permission, call both endpoints with it, and assert 403 Forbidden for each. The existing admin tests still cover the allowed path.